Pressing Next after going Back skips the current step's validation and saving, because the page that comes after it is shown straight from the navigation history. Users can move past a step with invalid or unsaved input. Next should always run the step's checks and saves before moving on.

Right now the Next command checks navi.CanGoForward before any of the step checks and calls GoForward right away. Whenever the user has stepped back, the forward journal entry wins, and none of the step checks or saves that come later in the method run. The comment above that block even says so. The cause is the ordering: the short-circuit sits in front of the validation rather than after it. I move the forward-entry decision to the end, to the point that is reached only once every check and save has passed, which is where Navigate(window.UriList[index]) is already called. There I use GoForward when CanGoForward is true and Navigate otherwise.

I keep GoForward instead of always calling Navigate to the next Uri. That probably keeps the existing forward page instance and its state, and it avoids piling up duplicate journal entries. The index computed from UriList.FindIndex still drives which step's checks run. One edge case needs a look: if the forward entry ever differs from UriList[index], GoForward would show a different page from the one just validated for. A test should go back a page, make the current page's input invalid, press Next, and assert that the page does not change. With valid input, the same steps should save and show the forward page.